After the tutorial battle, the player's shard-equipped count is not put back the way it was before the battle. Shards, consumables and health already come back correctly, but the equipped total stays changed. It should return to its pre-battle value so the save stays consistent.

The tutorial machine saves the player's state before the scripted battle. It copies Game.current.shards into a list, along with consumables and currentHealth. It then clears the shards and adds a single death shard for the tutorial. When the tutorial finishes, the restore path puts back shards, consumables and health. Game.current.totalShardsEquipped is never saved, so whatever the tutorial does to that count carries over into the real game. That count probably drifts when the shard list is swapped or when the tutorial equips the death shard.

I'll follow the existing pattern: a prevTotalShardsEquipped field next to prevHealth, captured at the same point the shards are copied and restored next to currentHealth. I could recompute the total from the restored shards instead, but I'm not sure how the game derives it, so saving the raw value is the safest choice. The EnemyTests battle test should record totalShardsEquipped after setting up the death shard and assert that it is the same after the battle, as it already does for health and consumables.